Several game tests depend on the random board being suitable: some need paws, some need room to place a shape, some need a pair of plain tiles along the first column. Each of these tests carries its own copy of the loop that quits and re-enters the level until the board fits. One test also spells out by hand how to turn a tile into a horizontal long item, in the model and the view. This copying makes the tests longer and easy to get wrong. The retry logic should live in one place, and the tests should read as intent. Test behaviour must not change.

Right now four tests each start with EnterLevel() and then repeat the same loop. While the current board does not suit the test, they call commands.Execute("quit") and EnterLevel() again. The conditions differ. In ALineOfThreeIsAMatchWithAPawAboveItsEnd the loop runs while there are no paws. In ThePinTakesTheMostCommonColourAndLeavesThePaws it runs while there are fewer than two. In the shape test it runs while Place returns null. In the per-reds test it runs while no pair of cells in column zero, with all their neighbours holding Tiles, can be found. Only the condition changes from copy to copy, and the loop body is the same each time.

I'll add one private static helper next to EnterLevel. It takes a Func<bool> that says whether the board is usable. It enters a level, and until the predicate holds it quits and enters again. Then it returns the live Commands. Passing a predicate fits the existing call sites better than passing a selector that returns a value. Two of the tests need a result from the search (the placed cells and the found pair), but the other two need only a yes/no. I'd rather not make the helper generic over a "null means retry" result, because that would not fit the paw-count checks. The tests that need a value can capture a local in the lambda and assign it inside the predicate. The last successful evaluation leaves the right value behind.

Each while condition has to be turned around, since the predicate now says "usable" and not "try again". "No paws" becomes Any(). "Count() < 2" becomes Count() >= 2. "== null" becomes "!= null". I need to get those comparisons exactly right. The captured locals, cells and pair, must be initialised to null before the lambda. Otherwise the compiler will reject their later use as possibly unassigned. The predicate calls Get<Field>() fresh each time, after EnterLevel has run. So it always looks at the board of the current attempt, which is how the old loops behaved too. The old loops never stopped if no board ever fit, and neither does the helper. That behaviour does not change.

In the paw-blocking test, the code casts the cell's item to Tile, calls SetSuperType(SuperType.HLong) on it, and then does the same on the TileView. I want to replace those three lines with one call to MakeSuper(view, cell, SuperType.HLong). I probably already have that helper in this class for the cheat-like setups. Before I rely on it, I still need to check that it takes these arguments and changes both the model and the view in the same way. If it works differently, for example if it also touches other state, the test's meaning could change.

Nothing outside this test class should need to change. EnterLevel, Place, Recolor and Exchanged keep their current signatures. The code after each setup, such as Recolor, GiveOne and the "wait 3" command, stays as it is. It still uses the Commands returned for the accepted board.

This is a refactor, so the tests themselves are the check. The paw-match test, the pin test, the cross-column test, the two-reds pair test and the paw-blocking long-item test should all still pass. They should still retry until the board fits. It's worth running them a few times, because the retries depend on chance and a reversed predicate would show up as a test that passes too quickly or never ends.